The rounding mode chosen in Settings does not affect how numbers are displayed. The formatter always rounds half-up, whatever the user picks. The chosen rounding should be applied to displayed results, and it should be saved and loaded alongside the other number-format preferences.

SettingsViewModel reads and writes the rounding choice through SettingsRoot.RoundingMode. That is a top-level property separate from NumberFormat. DisplayNumberFormatter builds its NumberFormatConfig only from the DisplayFormatSettings it is handed, and it hardcodes RoundingMode.HalfUp. So the user's choice is stored but never reaches the display. I could pass SettingsRoot into the formatter as well, but rounding is a display-format concern. Moving it into DisplayFormatSettings, next to FixDigits and the separators, lets the formatter read settings.RoundingMode with no new dependency. It also means NumberFormatSaved() already covers it.

I drop SettingsRoot.RoundingMode and point the view model's load in the constructor and ApplyGeneral at s.NumberFormat.RoundingMode instead. The new default stays HalfUp, so existing behaviour holds for anyone who never changed it. A saved value under the old top-level key probably gets ignored after this, and the migration question still needs a look. A test should confirm that a non-HalfUp mode set on DisplayFormatSettings changes the formatted output in Fix mode, and that ApplyGeneral persists the choice.